In the superteam hero picker, several local variables have generic names such as num, list and componentInChildren. This makes the sorting comparator and the grid-population code harder to read and review than they should be. Readers have to trace each variable back to its assignment to learn what it holds. The variables should carry names that say what they are: the comparison result, the sorted hero list and the hero scroll view. Behaviour must stay exactly the same: the same sort order, the same filtering and the same scroll-view wiring. The same tidy-up is being applied across neighbouring UI and manager classes.

Today SortCharacterByPower subtracts x's power from y's into a variable called num, so higher power sorts first. When the powers are equal it falls back to comparing names and returns num. PopulatePickerGrid fetches the UIScrollView with GetComponentInChildren and stores it as componentInChildren. It copies OwnedCharacters into a list, sorts that with the comparator, and walks it. For each hero that is unlocked, not already in the team at _params.superteamIndex, and matching _damageType (or with the filter Unset), it instantiates a HeroPickerItemController. It then points the item's drag.scrollView at that view. Afterwards it repositions the grid, invalidates the view's bounds and nudges it with Scroll(-0.001f). Nothing here is broken. The names simply describe where a value came from or its type, not what it means.

I'll rename in place. num becomes order, because it is the sign-carrying comparison result. list becomes sortedCharacters, since it is the copy that gets sorted. componentInChildren becomes heroScrollView, because it is the view the hero items drag within. I could pull the filter condition into a helper or swap the subtraction for a CompareTo call. Either would make this more than a rename, though, and would risk subtle differences, so I'm leaving the expressions untouched. The copy into a new list also stays, so sorting never reorders the profile's owned collection.

Every use of each variable has to move together. For the scroll view that means the assignment to drag.scrollView, InvalidateBounds and Scroll. For the list it means the Sort call, the Count in the loop bound and the indexer. For the comparator it means the zero check, the name fallback and the return. The names are local, so they can shadow fields but cannot collide with them. I should still check that nothing in the elided middle of the method, between the item setup and the reposition, also refers to componentInChildren or list. The sibling renames elsewhere are the same kind of change. They include characterManager and remaining in WatchtowerRoomManager, teamPanel and pickerItem in SuperteamDragDropHero, notifIds, suggestions, triumph and textKeys in the managers, and slotObject in SuperteamHeroNameController. Each follows the same rule that all uses are renamed together.

Since behaviour must be identical, a test should pin the comparator. Given heroes of 500 and 300 power, the 500 one comes first. Given equal power, names order ascending. It should also confirm that the picker lists only unlocked, unassigned, filter-matching heroes in that order. Finally, each item's drag.scrollView should reference the same UIScrollView found under the controller. Compilation alone will catch any missed rename.